Throughout the business objects, second counts are turned into TimeSpan values by multiplying by a bare 10000000L. This covers cook times, belt speeds, fan reverse times, check-food times and expiry times. The magic number hides what it means and invites typos such as a dropped zero. We want these conversions written in terms the framework already defines for ticks per second. Behaviour must stay exactly the same, and the comments should explain the conversion correctly.

In this file, the max-cook-time and cook-time-increment settings, plus AddBeltSpeedR and AddBeltSpeedF, build TimeSpans from a second count. Each does it by multiplying by the literal 10000000L. The comment says the L suffix keeps the product from overflowing int. That is true, but it explains the literal rather than the intent. The same literal appears in the menu-recipe setters (belt speed, fan reverse, check food, cook time) and in the memento-loading code for the primary, secondary and tertiary cook and expiry times. I'll replace every one of them with TimeSpan.TicksPerSecond. That constant is a long, so the multiplication is still done in 64 bits and the overflow protection stays. I'll reword the comment to credit TicksPerSecond for that.

I could have switched to TimeSpan.FromSeconds instead. That takes a double, though, and on some runtimes it rounds to milliseconds. Keeping the tick-based TimeSpan(long) constructor with the named constant gives results identical to today's for every integer input. The FanTimeR line, which truncates through TotalSeconds, is already fine and I'm not touching it. Separately, a faceplate property that returns new Rectangle(0,0,0,0) for a not-applicable button can use Rectangle.Empty. That value is equal, so nothing changes there either.

A test should check that 90 seconds still gives 900,000,000 ticks (1:30) and 300 seconds gives 5 minutes. It should also confirm that a large second value, where an int product would overflow, still produces the correct long tick count.